When a sentence is checked in chunks, or starts at a non-zero position, the widened error word comes from the wrong place in the text. Each hit's surrounding context should come from its real position in the whole text, so that NewErrWord, HeadAdd and EndAdd match what the user sees.

Right now iPos is taken straight from tagCheckResultList[j].Pos. The engine counts that value from the start of the chunk it was given, not from the start of sentence. endPos is built the same way, as that Pos plus ErrWord's length. The widening step then reads the characters before and after the error word from sentence at these offsets. For any chunk after the first, or whenever pos is non-zero, it reads the wrong characters. The added context and the HeadAdd and EndAdd counts can then be wrong.

The chunk begins at tCount - pos in sentence, so I shift the engine's Pos by that amount once, in iPos, and derive endPos from iPos. That keeps the offsets in one place and avoids adjusting them in each branch. The reported result Pos probably already has its own offset, and I still need to check that this change does not shift it twice. A test should check a later chunk with a non-zero pos and assert NewErrWord, HeadAdd and EndAdd against the real neighbours of the word in the text.